The popup or overlay in ChangeGatya, and in the matching screens of the other Change* classes, is centred on the wrong point whenever the game window or render size differs from the monitor's native mode. This happens in windowed play, in the editor's Game view, and on devices that render below native resolution. The element should be centred on the actual game screen on every platform.

In the three blocks in ChangeGatya, the code computes positionX and positionY as half of Screen.currentResolution.width and height. currentResolution reports the display's current mode, not the size of the surface the game draws to. In a window, in the Game view, or when a lower render resolution is set, those numbers differ, so the computed centre lands off the real middle of the view. Screen.width and Screen.height give the pixel size of the game's own screen or window. Halving those yields the point I actually want. That is the whole fix: swap the source of the dimensions and leave the width/height scaling and the Debug.Log output as they are.

The same pattern appears elsewhere. ChangeDataBase, ChangeQuest, ChangeMain and ChangeMainFooter all need the same change. ChangeMain reads currentResolution into a temporary Resolution twice, and that temporary can simply go. In ChangeQuest the int cast becomes unnecessary, because Screen.width is already an int. Screen.width / 2 is integer division, as the old expression was, so odd sizes truncate exactly as before. A test should run in a window smaller than the monitor and check that the logged position equals half the window size.